NetSuite calls ignore their response status. A failed login is cached and reused, failed adds, gets and deletes pass silently, and the server's error text is lost. Failures should raise an error that carries the server's message, and a failed login should not be cached.

Today the Status proxy type exposes only isSuccess. Even if the helpers checked it, the caller could learn only that something failed, not why. Without the reason, a failed login or a refused upload, such as the "report.pdf" case the test should exercise, gives nothing useful to throw. NetSuite returns the reason in statusDetail elements under the core 2008_2 namespace. So I give Status a statusDetail array mapped with XmlElement("statusDetail"), plus a small StatusDetail type with a message. I model only what the helpers need rather than the full schema.

The shared check throws InvalidOperationException with statusDetail[0].message. If a failed status arrives with no details, that index will probably fault, so the check may need a guard. The login paths, add, get and delete each need the check. A test should assert that a refused upload throws and that the message names the file.